The pause and camera tests drive the game by calling the handlers directly. They call GameManager.Pause, ShowPauseMenu, Resume, ChangeSound, FPSPlayer.FireDown, and scInGamePowerItem.Use. So they only show that those methods work. They do not show that the scene's buttons, toggles, slider and fire trigger are wired to them. If a listener goes missing or a control is renamed, a player can no longer pause, resume, fire or use a power item, and every test still passes. The tests should act through the same controls a player touches, so that they fail when the wiring breaks.

Today the pause-menu test opens the menu by calling GameManager.Pause and then inGameMenu.ShowPauseMenu. It sets menu.Sound.isOn and then calls ChangeSound and ChangeMusic by hand. It sets the sensitivity slider value and then calls ChangeCameraSensitivity. It leaves by calling Resume and BackToMainMenu. The difficulty and camera-follow tests call GameManager.Pause and UnPause directly. They fire through FPSPlayer.FireDown and FireUp, and the effects test looks up the power items and calls Use on them. None of this checks that a button's onClick, a toggle's onValueChanged or a slider's callback actually reaches these methods. That wiring is the thing most likely to break when the scene changes.

The test scene is built in code, so the fix starts there. The HUD gets real controls: a btnPause button that pauses and shows the pause menu, and btnFire as an EventTrigger with PointerDown and PointerUp entries. It also gets btnReload, btnCrouch and btnCover, a clickable GunSelector, and each power item's Button wired to Use. A shared helper module gains Tap(name), which finds a Button by name in the HUD or the in-game menu and invokes its onClick. It also gains Fire(down), which sends pointer events to btnFire. In this test I replace each direct call with Tap or Fire. I could build fake pointer events and raycast into the canvas. But invoking onClick is enough to prove the listener is attached, and it avoids layout and EventSystem setup that the scene may not have.

For the settings I set the control values and let their callbacks run. Setting Sound.isOn, then Music.isOn true followed by false, and then the slider value should fire ChangeSound, ChangeMusic and ChangeCameraSensitivity, if the pause menu's toggles and slider carry those listeners. The Music toggle needs the on-then-off flip because it probably starts off. Assigning the same value again would not raise onValueChanged, and the "sound on, music off" expectations would then rest on state that was never pushed. I still need to check that the pause menu builder wires these toggles and the slider, and that its buttons are named "Resume" and "BackToMenu". Tap looks those names up with First, which throws on a missing name. That is acceptable here, since a missing control should fail the test.

I also tighten the resume check. After tapping Resume, the menu's GameObject must be inactive, along with pause being false and the HUD being enabled. A direct call to UnPause could leave the menu showing, so this assertion covers the visible part of resuming. In the next level the menus read the saved settings after tapping btnPause, as they did before after ShowPauseMenu. Finishing the level by tapping BackToMenu must still hide the pause menu and show FinalResult.

There are a few edge cases. btnPause has two listeners: GameManager.Pause and the menu show. Their order matters only if ShowPauseMenu depends on the pause state, which should be looked at. In the difficulty test, pause then resume must still freeze difficultyChange at 0.07. In the camera test the camera must stay put while paused. A shot at nothing through Fire still has to cut the rise to 0.32. The night vision and temperature effects must switch on after tapping their power items, as they did when Use was called directly.

The tests should pin down each wiring: the pause state, timeScale 0 and the HUD hidden after btnPause, and the mixer volumes and sensitivity after toggling the controls. They should also cover the difficulty freeze across pause, the effects switching on after a power-item tap, and the absence of host errors.